The tunnel classes carry small bits of noise that make them harder to read: a null-conditional call right after a type check that already rules out null, throwaway locals that are used once, and fully qualified Eyeshot entity type names where a short name would do. Tidy these spots so the code reads plainly, with no change in behaviour.

When removing itself, the tunnel tests `_ParentModel is SequenceModel` and then calls `(_ParentModel as SequenceModel)?.RemoveSequence(this)`. The `is` check already guarantees a non-null SequenceModel, so the `?.` only suggests a null case that cannot happen there; a plain call says what is true. When loading Geometry3D and Planar3D from `xDoc.ArbitraryData`, each entry is cast into a local spelled `devDept.Eyeshot.Entities.Entity` and then added. I pass the `as Entity` result straight to `Add` instead. This keeps behaviour: a value that is not an Entity still becomes null and is added just as before. I am not adding a null filter, because that would be a real behaviour change and does not belong in a cleanup.

The short name `Entity` has to resolve to `devDept.Eyeshot.Entities.Entity`. I still need to check that the file imports that namespace and that no other `Entity` type in scope makes the name ambiguous. The related SequenceSubCurve cleanup, which drops the unused `s0`, the redundant `c1` alias and the temporary in `Clone`, follows the same idea. A load round-trip test should confirm that Geometry3D and Planar3D come back with the same entities.